The object library view model misbehaves when its object field holds something other than an Ename, such as a string. Clicking the library button or the pieces button then throws an invalid cast exception and the dialog never opens. Separately, when the library file pointer is opened from a string, it is replaced by a second pointer without being closed first, so the first file handle leaks. Both buttons should work whatever the object holds, with a non-Ename treated as no object, and every pointer that is opened should be closed.

In the code that opens `fpLib` from a string, `DtaFilePointer.open` runs, the GEN entry is read into `d` with `lobjGet`, and then `fpLib` is reopened from `d`. The first pointer is never closed, and the comment there even says so. Only the second pointer is closed at the end. I'll close the first pointer with `DtaFilePointer.close(ref fpLib)` right after the GEN read and before reassigning. Calling close between the read and the reopen fits with the existing close-at-end pattern and doesn't require restructuring the block. I need to update the comment so it matches the new behavior. I also want to check that `close` taking `ref` nulls the pointer or at least doesn't break the reassignment that follows.

In `cmdLibraryBtnClick` and `cmdPiecesBtnClick`, `this.obj` is cast with `(Ename)`. The existing comment says that cast throws when `obj` is non-null and not an Ename, for example a string. The surrounding open logic already accepts a string object, so this case really does happen. I'll replace the hard casts with `as Ename` so that anything else becomes null. `cfgSet` then stores null. `Main.objectType` and the `ObjLibPieces` constructor receive null, which is probably the same path they already take when `obj` is null. I'll confirm that `objectType` tolerates null.

The `isBasisObj` check uses `Ename.isNullOrEmpty(this.obj)` on the raw object. I'm leaving it as it is because it still needs the type to be XRECORD, and a string shouldn't produce that. Tests should cover three cases. With `obj` set to a string, both buttons run without throwing and pass null onward. With an Ename, the behavior is unchanged. On the string-open path, the first pointer is closed before the second is opened.